The issue-submission code uses throwaway local names such as flag, strArray and str in the e-mail check and the drag-over attachment handler, and elsewhere in the same form there are similar names, a misspelled loader method and leftover dead code. This makes the logic hard to read and review. The wanted outcome is descriptive names and cleaned-up code, with no change in behaviour.

CheckMail returns true for a blank or whitespace-only address and otherwise runs RegexUtil.IsEmail on the trimmed text. It keeps the result in a local called flag. Border_PreviewDragOver reads the FileDrop array into strArray and returns if it is null or empty. It takes the first entry as str, calls AddAttachment only when _baseInfo.AttachmentFileNames does not already contain it, and then sets e.Handled. Names like these say nothing about what they hold. I rename them to isValid, filePaths and filePath. I keep the control flow exactly as it is, including the early return before e.Handled is set and the first-path-only rule, because this is meant to be a pure rename.

Related cleanup goes with it. I rename the Big5 length locals in the description handlers and fix LoafTIssueHistory to LoadTIssueHistory at its definition and at both call sites. I drop two unused usings and the unused string decode in the file reader. The compiler checks the renames. Tests should still confirm that blank e-mail passes, that a malformed address fails, and that a path is not attached twice across repeated DragOver events.